The backing delegate fields behind the m_EventCorporateBondDetail and m_EventFIMMDAGetChartTitle events are named ss and st. These names say nothing about what they hold, which makes the call sites hard to read and easy to mix up. They should get descriptive names that follow the class's member naming convention. Behaviour must not change.

Each custom event's add and remove accessors forward to a private delegate field. Both accessors are marked MethodImplOptions.Synchronized, so adding and removing handlers locks on the instance. The fields are called ss (OpenCorporateBondDetail) and st (GetFIMMDAChartTitle). In this class they are read in two places. One is the FIMMDA chart-title branch, which checks st for null and invokes it with the part of the symbol after the last '|'. The other is the corporate-bond cell click, which checks ss for null and invokes it with the segment id, the table and the parameter list. With two-letter names, a reader has to trace back to the declaration to know which delegate a call site uses.

I'll rename the fields to m_delCorporateBondDetail and m_delFIMMDAGetChartTitle. The m_ prefix matches the other members, and "del" marks them as delegates. The alternative of turning them into field-like events would change the accessor semantics, so I'm not doing that. Every reference must change together: the accessors, the null checks, the Invoke calls, and the doc comments that mention ss or st. The public event names stay as they are, so subscribers are unaffected. No new tests are needed. The build passing is the main check, along with a search confirming that no bare ss or st references remain in this class.